In the card chooser, the close button is supposed to throw away what was picked during this visit and leave the material and main-card picks as they were when the chooser opened. Today the chooser forgets nothing: a pick undone and then closed stays undone. Earlier picks that were confirmed with OK are lost. Separately, in sell mode the chooser highlights cards from the material picks rather than the sell picks, so the highlighted cards are the wrong ones. Both need fixing.

Today the snapshots `_TemporaryneedItemDic` and `_TemporarymainCardDic` are assigned only in the OK path, and they are plain reference assignments to `ChangeCardDataManage.Instance._needItemDic` and `_mainCardDic`. The existing comment says so outright: the snapshot is the same object, so any later edit shows up in it too. When the close button restores from the snapshot, it restores the dictionary to itself. So the chooser cannot undo anything.

The fix is to take real copies, and to take them at the right moment. The state to return to is the state when the chooser opens, not the state at the last OK. I will copy both dictionaries with `new Dictionary<...>(...)` in the opening routine, right after `LoadAllCard()` and `Init()`. I will drop the reference assignments from the OK handler, because OK commits the live dictionaries and needs no snapshot. Copying at OK time instead would still lose anything done between OK and the next close. The copies are shallow. For `ushort` values that is enough. For `CContractData` it holds only if the close path never changes those objects in place, and the restore code probably still needs a look for that.

While here, I will fix the highlight check for sell mode. It reads `_needItemDic` even when `ChoiceStrongCardType` is `SellCard`. The check should choose `_sellItemDic` in sell mode and `_needItemDic` in material mode. A test should pick a material and confirm with OK, then reopen the chooser, undo the pick, and press close. It should then assert that `_needItemDic` still holds exactly the one earlier pick.